The hand-written protobuf serializers for the room shop messages, and the similar ones for tank, task and challenge messages, are cluttered with redundant casts. The exact-type check casts each instance to object before calling GetType, and the extension-data calls cast instances to the type they already have. This noise makes the writers harder to read and review, and it hides the one thing each check is for. I want these expressions simplified to their plain form. Serialized output, round-trip behaviour and the rejection of unexpected subtypes must stay exactly as they are.

Each Write method in this file opens with a guard that compares the runtime type of the instance against the one concrete message type it handles, such as TCM_ROOM_SHOP_BUY, TCurrencyPack or TSM_ROOM_SHOP_UPDATE. On a mismatch it calls ThrowUnexpectedSubtype with the expected and actual types. The comments spell out the intent: a subclass could carry fields these hand-listed writers would drop, so the writer refuses it instead of writing a partial message. Today both the comparison and the argument are written as ((object)instance).GetType(). The serializers for tank, task and challenge messages use the same pattern, and their Read and Write paths also cast instances to their own declared type before passing them to AppendExtensionData.

These casts do nothing. GetType is defined on object and is not virtual, so calling it through a typed reference binds to the same method and returns the same runtime type. Casting an instance to the type it already has is an identity conversion, so AppendExtensionData receives the same reference either way. The extra parentheses only make every guard longer and push the parts worth reading, the expected type and the throw, further to the right.

So I'll rewrite each guard as instance.GetType() (obj.GetType() where the parameter is named obj) and pass instance directly to AppendExtensionData. I don't want to change the check itself. An "is" test or a check against the base type would accept subclasses, and that is exactly what the comments say these writers must not do. Exact-type comparison with typeof stays. I'm also not going to consolidate the guards into a shared helper. Each writer is self-contained, and keeping the check inline next to the fields it protects matches how the rest of the methods are laid out.

There is one edge case where dropping the object cast could matter. If any of these message classes, or a partial part of them elsewhere, declares its own member named GetType, then instance.GetType() would bind to that member instead of object.GetType. That would quietly change what the guard compares. I still need to confirm that no PROTO_ROOM_SHOP, PROTO_TANK, PROTO_CLIENT_CHALLENGE or task type hides GetType. If one does, that call site keeps the cast. The same goes for the AppendExtensionData cast: if any of these types could bind to a different overload without it, that site keeps the cast too. I'd expect neither to apply. A null instance behaves the same before and after, because both forms dereference the reference and throw on null. The casts would only change boxing for value types, and these messages are classes.

Besides this file, the same cleanup applies to the other serializer partials of ArenaRoom20130903, so the guards look alike everywhere. That covers the ItemInfo, TaskInfo, TaskType, TCM_ACTIVE_DRAW, TCM_ASSESS and TCM_GIFT_DRAW writers, the challenge writers (TCM_SELECT_TANK, TFIGHT_SNAP, TIntensify, TPassenger), and the tank select writers and readers. I'll do them in one pass and leave field writing, null handling and extension-data placement as they are.

For tests, the important point is that nothing observable moves. Serializing one instance of each touched message should produce byte-for-byte the same output as before. That includes messages whose optional fields, such as Item or code, are null, and messages whose unsigned fields are zero. A read-then-write round trip on input containing unknown fields should still return those fields after the known ones. Passing a subclass instance to a writer should still throw through ThrowUnexpectedSubtype, with the expected and actual types reported correctly.